Converting a tag ID that is not a named member of TagID_Certain to its display name or comment can currently throw or produce a meaningless string. Such IDs should instead get the same text the auxiliary-variable naming gives, so lists and labels show a sensible name rather than failing.

Today CertainVarNameToEStr takes eID.ToString() and cuts off the "eID_Certain_" prefix. That only works for defined members. An undefined value, probably a raw uint cast into the enum that really names an auxiliary variable, formats as digits. Those digits are shorter than the prefix, so Substring throws. CertainVarCommentToEStr calls the name function and inherits the failure. Even if it did not throw, its step that drops the first character and inserts spaces at case changes only makes sense for names like "fVoltage".

I check Enum.IsDefined first in both functions and hand undefined values to AuxVarNameToStr((uint)eID). Defined values keep the same prefix-stripping and comment formatting as now. The guard goes in the comment function as well, so an auxiliary name is returned whole and not passed through the Substring(1) and regex step. Callers that rely on the old exception still need a look. A test should pin that eID_Certain_fVoltage still yields "fVoltage". It should also pin that an undefined value returns exactly what AuxVarNameToStr returns, from both functions, without throwing.